This class has small readability problems that make it harder to maintain. One overload named GetWordsList returns a WordsAsset rather than a list of words. A redundant ToList runs before Randomize. The letter size is copied field by field, and a temporary Rect is never used. A doc comment also says "in the shown code". This should be tidied with no change in behaviour.

SetWordsAsset calls GetWordsList(int), which picks a WordsAsset by switching on (LevelIndex)index. Its name matches the parameterless GetWordsList that returns a List of strings, so the overload reads as if it returns words. I'm renaming it GetWordsAsset and updating the one call in SetWordsAsset. I still need to search the project for any other callers of the int overload. In the shuffle helper, wordsList is trimmed, then turned into a List, then passed to Randomize, then turned into a List again. I want to drop the first ToList. That only works if the Randomize extension accepts an IEnumerable and not just a List, so I have to check its signature before I rely on it.

In the placement routine, newRect.size is built from LetterSize.x and LetterSize.y. Assigning it directly is equivalent if LetterSize is a Vector2, so I need to confirm its type. tempRect is declared before the while loop. I'll check that nothing in the loop reads it before I delete it. The lastTimeClicked comment becomes "never read". A test should confirm that the loaded words are still trimmed and shuffled, the same asset is chosen for each level index, and letters keep their size.